In the current-task panel, the local variable holding the task distance in kilometres is called `distanceCanUse`, which says nothing about what it holds or its unit. Rename it so readers immediately see it is a whole-kilometre value, without changing what the panel displays.

In UICurrentTask, the code takes the current passenger task's distance, integer-divides it by 1000, and stores it in `distanceCanUse` before writing it to `distance.text` with a "Km" suffix. The comment above it already explains the whole-kilometre truncation, so 2500 shows as 2Km. The name is the only problem. "CanUse" hints at some availability or limit check that doesn't exist, and it hides the unit. Renaming it to `distanceKm` makes the unit explicit and matches the comment.

This is a pure rename of a local, so nothing outside this block refers to it and no other file needs touching. I'm deliberately leaving the truncating division and the odd spacing before `.ToString()` alone so the behaviour stays identical. Any check should only confirm the displayed text is unchanged, for example 2500 still showing as "2Km" and values under 1000 showing "0Km".